The collection view can only lay out one element per data index, starting from index zero. Carousel-style lists need a fixed number of visible slots that begin at some chosen index and wrap past the end back to the start, possibly showing an item more than once. Today a wrap-capable data provider is handled like any other provider, so such lists come out wrong. When the provider supports wrapping, the view should create the number of slots it asks for and fill them in order from its starting index, wrapping around. Ordinary providers should behave exactly as they do now.

Right now the reload cleans up every element, asks the provider for its count, trims the list down to that count and then walks indices 0 to count-1. For each index it asks for the prefab name, keeps the element when the prefab is unchanged and remakes it when it differs, then calls Setup with that index. Setup uses one number for three things: the view's Index, the sibling position under the view, and the size lookup. That works only while "position in the layout" and "data item shown" are the same number, and a wrapping list is exactly the case where they differ.

So I am splitting the two ideas. In the reload I check whether the provider is an ICollectionWrapViewDataProvider. If it is, the number of slots comes from GetAllocatedElementsCount. Slot i shows the data index given by MathUtils.Wrap(GetStartingElementIndex() + i, 0, count). For any other provider, slots equals count and the index is just i, so nothing changes for them. Setup will take both a slot and an index. The slot sets the sibling position, so the on-screen order follows the starting index. The data index drives View.Index, the size lookup and what the subscriber is asked to fill. I prefer this to building a special wrapping subclass, because prefab reuse and discarding already live in this one loop.

The edge cases need care. When count is zero I do not ask the wrap provider for its allocation at all. Slots becomes zero, which also avoids wrapping into an empty range. The allocated count may be larger than count, so the same data index can appear in several slots; that is fine, since each slot is its own element. Prefab reuse compares the prefab of the wrapped index with the element already in that slot, and trimming uses slots, not count. The single-element update path has to pass its index for both arguments to match the new Setup signature. The class summary should also describe the wrap behaviour.

A test should use a wrap provider with a few items, more allocated slots than items and a nonzero start. It should check the sequence of View.Index values in sibling order and that sizes follow the data index. It should also check that lowering the allocation discards trailing elements and that an empty provider gives no elements.